The touch joysticks built in code (the movement stick and the barrage aim stick) are each assembled by hand, and they only work because the stick guesses its background and knob when it wakes. Both sticks should come out with their parts wired in explicitly, and built the same way.

Right now the movement stick on the MainCanvas HUD is made inline. It adds a JoyStick_Manager, an Image and a 200 by 200 rect, then adds a knob image as a child. Nothing is assigned to the serialized Background or Knob fields. JoyStick_Manager.Awake fills them in: the stick's own RectTransform becomes the background, and the first child becomes the knob. The aim stick in Strikes repeats the same steps. This fallback is also why OnDrag and OnPointerUp guard against a missing Knob and a zero radius. I want the fields set when the stick is built, so the component can drop Awake and those guards and fail loudly if something is not wired.

So I am pulling the construction into one shared JoyStick builder that takes a name and a parent. It creates the image, sizes the rect, sets Background to the stick's own rect and Knob to a child named after the stick with "Knob" appended. The movement stick's knob stays "JoystickKnob", and both call sites become a single call. One thing still needs a look: any other scene or prefab that relied on the Awake fallback. A test should pin down that a dragged stick moves its knob and returns it to centre on release.